This part of the file-operation processor no longer builds against the rest of the library. It still names the result enum as FileOperationProcessor.ResultCode, the copy-and-convert command as Commands.FileCopyAutoConvert, and passes the header-info argument to GetHeaderInfo by ref. Elsewhere the library has been reorganised, and these references no longer resolve. The code needs to compile and keep its current behaviour for moving dictations, auto-encryption at end of edit, and header rewriting. Nothing visible to users should change.

The processor is now an internal partial class spread over several source files, and the shared members sit in one of them. This file still refers to the copy command through the Commands sub-namespace, written both as Commands.FileCopyAutoConvert and as DSS.FileOperationLib.Commands.FileCopyAutoConvert. It refers to the result type as a member nested in FileOperationProcessor, written both fully qualified and short. These are probably the references that break: ResultCode looks to be a type at namespace level now, and FileCopyAutoConvert is probably reachable directly from DSS.FileOperationLib. I will confirm both locations before editing. The header control's GetHeaderInfo appears to declare its parameter as out now, so the existing ref call no longer matches it.

I will keep the fix narrow. I will use the short names ResultCode and FileCopyAutoConvert where the result variable is initialised to Succeeded, where the move path builds the copy command, where the auto-encryption path builds the command and hooks displayEncryptDialog, and at the final return of Succeeded. The delegate type on the event subscription also becomes FileCopyAutoConvert.DisplayEnprypDialogEventHandler. I could add a using for the old Commands namespace or a type alias instead. That would only hide the move, and it would leave two spellings of the same type in one class. The GetHeaderInfo call switches from ref to out. With out, the callee must assign headerInfo, so any earlier value stops mattering. The guard stays the same: headerControl must be non-null, HasHeader must be true, and the result cast to int must be zero. If any of these fails, the file is left untouched and the method still returns true, as its comment says.

One name needs a closer look. Other code in the solution uses ResultCode.Sucess, while this file uses ResultCode.Succeeded. The player code imports a ResultCode alias from DSS.PlayerLib. I need to check which enum the short name ResultCode resolves to in this namespace. It has to be the one that has Succeeded, and it must not clash with another ResultCode pulled in through a using. Callers that switch on these results should behave exactly as before.

Tests should cover three things. Moving a dictation between different folders should still return Succeeded and produce the renamed copy. Ending an edit with auto-encryption on and status Finished should still set ConvertFormat to OTHERS before the password check. Header rewriting should still happen only when the process or the status differs, and a file without a header should be left alone.